Several save-related routines in StaticSystemFunction (GameBaseLoad_On, StageFileCheck, GameFileCheck, AlbumArtOpen_Cal) declare a local boolean that is always true and compare the result of PlayerPrefs.HasKey against it. The variable has an unclear name, is never changed, and suggests the check depends on some game state when it does not. This makes the save-loading and album-unlock code harder to read and review. The wanted result is that each key-existence check reads directly as "does this key exist", with loading, file scanning and album unlocking behaving exactly as they do now.

Today each of these four static methods begins by declaring Game_On_Bl and setting it to true. It is never reassigned anywhere in those bodies. Every conditional compares PlayerPrefs.HasKey(...) to it: the "LanguageInt" check in GameBaseLoad_On, the per-slot "Stage_TitleString" + i_sdata check in StageFileCheck, the "Game_TitleStringNum_" + i_gdata check in GameFileCheck, and both the fixed "Stage_TitleString" + "25" check and the per-slot loop check in AlbumArtOpen_Cal. Since the variable is a constant true, each comparison is just the HasKey result. The name hints at a "game on" state that does not exist, and that is the whole problem.

The simplest fix is to remove the local and compare to the literal true. Dropping the comparison entirely and using the bare HasKey call is the other obvious option, and it reads more cleanly. I am keeping "== true" on purpose. It keeps each line close to its current shape, so reviewers see only the variable going away. It also leaves the comparison style the same as elsewhere in the file, probably. The bare-call cleanup can be a separate pass.

Behaviour has to stay identical. In StageFileCheck, the reset of StageSaveMaxCount_Float to 0 stays before the loop, and the loop bounds (StageSaveDataMax, GameSaveDataMax) do not change. In AlbumArtOpen_Cal, AlbumEventArtOpen is still allocated before the checks. The shared static loop counters i_sdata and i_gdata are untouched. Removing the declaration leaves a blank line where it was in three of the methods (not in StageFileCheck), which is harmless. I still need to search the rest of the project for any other Game_On_Bl declarations in other methods or files, so the cleanup is consistent. Each one is a local, so nothing outside these methods can depend on it.

A test should pin down that results are the same with and without the relevant PlayerPrefs keys. With "LanguageInt" present, GameBaseLoad_On loads BonusGame_On and LanguageInt. With "Stage_TitleString25" present, AlbumArtOpen_Cal sets EndMovieOpen and AlbumSpecialArtOpen. StageFileCheck and GameFileCheck should visit exactly the slots whose keys exist.